The node-sequence helpers for GraphContainer and ConnectorLink still read positional accessors such as ReadOnlyCollection_0, IEnumerable_1, Int32_0 and GClass197_0. These aliases duplicate properties that already have meaningful names, and the cleanup under way is dropping them. These helpers must keep returning the same nodes and connector ids, read through the descriptive members, so callers see no change in behaviour.

Right now each extension reads a positional alias. ToNodesFromReadOnlyList casts each item of ReadOnlyCollection_0. The two enumerable variants read IEnumerable_1 and IEnumerable_2. ToNodesFromLastReadOnlyList reads ReadOnlyCollection_3. ToConnectorId casts link.Int32_0 and ToNode casts link.GClass197_0. On the link type these aliases only forward to named members: GClass197_0 returns Edge and Int32_0 returns Index. Those forwarders are being deleted, so these calls would stop compiling. The direct fix is to point each helper at the underlying member: Regions, RegionWalk, RegionSnapshot, DetachedRegions, Index and Edge. I'm not keeping the aliases as obsolete shims, because the rest of the cleanup removes them outright.

The container mapping needs care. I take ReadOnlyCollection_0 to be Regions, consistent with the renderer and the clone code. Other spots read ReadOnlyCollection_1 as Markers, so my slot-3 mapping to DetachedRegions and the two enumerable mappings still need a check against the container's own definitions. The casts and return shapes stay as they are.

Callers like the color-map lookup use ToNodesFromSecondEnumerable, so a test should confirm each helper returns the same sequence, in the same order, as its former source.